When a sheet is exported or printed to PDF, cell borders are painted twice: once into the PDF output and again through the normal graphics path. This duplicates or corrupts border output. Separately, the indicator painting routine can run when no chart indicator exists and fail. Borders should be drawn once per target, and indicator painting should be skipped cleanly when there is nothing to draw.

In the border painting code, when pdfGraphics is set and the border is an IBorder3, the border is painted into pdfGraphics. Afterwards border.Paint(g, ...) runs whenever visualStylesChanged is false, without checking for a PDF target, so a PDF render paints the same border a second time on g. I'll make the g call depend on pdfGraphics being null as well as on !visualStylesChanged. Both branches need this: the indented one with x + indentOffset and the plain one with x. One consequence is a border that is not an IBorder3 during PDF output, which now gets no border at all. That looks acceptable, but it needs a check. The redundant repeated pdfGraphics != null in the else branch is harmless, so I'll leave it.

At the top of the indicator routine, the method already returns when sheetView, indicatorHost, HasSheetView() or IsModelessFormShowing say so. It then probably goes on to use chartIndicator, so I'll add chartIndicator == null to that early return. Tests should cover two cases. First, a PDF render with an IBorder3 border should call Paint on the PDF graphics once and never on g. Second, a null chartIndicator should return without an exception.